Saving the coincidence settings fails or writes the counter display flags under the wrong type, so which counters are shown is not reliably kept across sessions. The saved configuration should round-trip: after saving and loading it again, each counter's displayed state comes back unchanged.

In GetObjectData the counter display map is written under the key "IsCoincidenceDisplayed" with a declared type of Dictionary<string, bool?>. The value passed is IsCounterDisplayed, which is probably keyed by Counter rather than by string. When the declared type does not match the runtime type, SerializationInfo.AddValue stores the value without converting it through the formatter converter. A dictionary is not converted that way, so serialization most likely does not throw. Still, the stored entry would not match what the reader expects. The fix is to declare the real type, Dictionary<Counter, bool?>. I don't want to change the key or reshape the data into string keys, because the comment warns that the key is shared with the deserialization constructor and renaming it breaks loading. The "CoinicidenceWindow" key stays spelled as it is for the same reason.

I still need to check that the deserialization constructor reads this key as Dictionary<Counter, bool?>, and that Counter is itself serializable. A test should serialize a model with a few counters set to true, false and null, deserialize it with BinaryFormatter, and assert that every entry comes back intact.